There is no automated check that a nature card (item 3025) used from the Pokémon ability menu actually works. A test is needed showing that the card changes a TIMID Pokémon to ADAMANT, consumes the card and shows the confirmation dialog, so regressions in this flow get caught.

The nature card flow starts in UIAbilityMenu. Pressing btnTemper probably opens a card chooser, a confirmation step follows, and the Pokémon's temper field changes. No test in this class covers it. I'll follow the pattern the neighbouring tests use: build GameData with OpenBackpack holding one 3025 card, set pd.temper to TIMID so a change is visible, call UIAbilityMenu.SetCurrent, load pnl_ability through GameUIControl.LoadUINoMaskNP, and drive the clicks with a Run script. That exercises the real UI path rather than calling the item logic directly.

The test should check three things. The temper becomes ADAMANT, which is presumably what card 3025 sets and needs confirming. HasItem(3025) returns false, so the card is consumed. Dialog() returns "k8044", probably the success message key. The waits between clicks matter because panels load asynchronously, and the accept button under the cloned prefab must exist before it is clicked. No production code should need to change.